EventResourceValueChanged currently passes a resource's new total as its int argument, while listeners need to know how much the amount changed. Subscribers that show gains or react to increments get the running total and misreport. The event should pass the change in amount.

Today AddResource rounds amount times multiplier, adds it to TryGetResourceValue(resource), stores the sum in Values, and then, when raiseEvents is set, invokes EventResourceValueChanged with Values[resource], the new total. The event name says "value changed", so the int argument reads as ambiguous, and handlers that need the amount gained probably treat it as a delta. I'll compute the rounded change once into a local, add it to the stored value, and pass that local to the event. That also makes sure the delta exactly matches what was applied, with no second rounding. I'll document on the event that the int is the change.

Handlers that want the total can still read it from ValueByResource, but every existing subscriber should be checked, since some may depend on the old meaning. Negative amounts, and multipliers that round to zero, give a negative or zero delta, which is still correct. A test should add a resource that already has a value, use a multiplier that needs rounding, and assert that the event argument equals the rounded change and not the new total.